The lab achievement (slot 5 of the player's achievement values) does not advance when technologies finish in the laboratory, even when finished at once for medals. Each finished technology should count toward it in the achievement's own order, so players get credit for their research.

The laboratory test already covers finishing a running development at once for medals and then developing the shield in another lab. It checks medals, the lab's technology and the active count, but nothing about achievements. The achievement looks like an ordered chain of technologies. Its value probably counts how far along that chain the player has come, rather than how many labs are busy. So the progress has to be updated at the point where a development completes, and that includes the medal shortcut, not only the timed path.

To pin this down, I seed achievement_value[5] at 1, meaning stealth was developed earlier. After the iron curtain finishes and the shield is developed, the test should expect 3. That shows each step moves the value by one in the achievement's order, on top of the earlier progress, and does not reset or double-count.

What still needs a look is whether a technology developed out of the chain's order should count at all. The server side also has to persist the value, so that it survives a reload.